In the procurement delivery list, the Edit and Reverse toolbar buttons are enabled or disabled by comparing each row's byte Status against DeliveryStatus values. Those comparisons should rest on the statuses' plain numeric values, so a note that is OrderCheck with fees settled can be reversed, and a ReversedChecked note can be neither edited nor reversed.

The row handler reads Status, FeeSettledFlag and PayableCheckFlag from the grid cells. It then turns DeliveryStatus members into bytes with Convert.ToByte, passing the enum value directly. That call probably resolves to the object overload, which relies on the enum's IConvertible conversion at runtime. It is less obvious what number the status byte is being compared with, and it is more fragile than converting a known integer. I want both status checks, the OrderCheck reverse check and the DeliveryCheck/ReversedChecked lock check, to cast the enum to int first. That picks the integer overload of Convert.ToByte, which converts the numeric value directly, and the conditions stay logically the same.

I am keeping the change to the DeliveryStatus comparisons. The YesNoStatus conversion in the same condition uses the same pattern and probably deserves a look too. A test should cover three rows. An OrderCheck row with fees settled should get an enabled tsbtnReversed. A ReversedChecked row should get tsbtnEdit and tsbtnReversed disabled. Other statuses should keep their current button states.